The fixed-width reader turns blank lines into records. After a record, only one line break is consumed, so a file with an empty line between records (for example "\n\n" or "\r\n\r\n") yields a spurious empty or misaligned record. All consecutive line breaks between records should be skipped.

After a record, when rec.length is nonzero, the loop that skips the end of line tracks the previous character in prevChar. It consumes a '\n' only if the previous character was not '\n'. It consumes a '\r' only if the previous character was neither '\n' nor '\r'. That lets "\r\n" count as one line ending, but the second newline in "\n\n" or the second '\r' in "\r\n\r\n" stays in the buffer and recordStart lands on it. A blank line then becomes the start of the next record. I want every run of '\r' and '\n' characters treated as a separator, so I drop prevChar and consume any line break character. Each one still advances position and recordStart, and moreEols stays true.

Edge cases: the check for rec.position == rec.length inside the loop is unchanged, so a run of line breaks that crosses a buffer refill should probably continue on the next pass. A lone '\r' and mixed sequences such as "\n\r" also collapse now. A deliberately empty record line can no longer be represented, which I accept. Tests should pin these down: "\n\n" between records, "\r\n\r\n" between records, and trailing blank lines at end of file, each giving no extra record.